On day 1, the first egg laid in the field now brings its own tutorial step. With tutorials off, that step passes on its own. Tests that dismiss the opening dialogs with a single generic close call no longer match this flow. The small-parts test also never checks the FX for picking up goods. Each test should walk the opening explicitly, and the goods-gather FX should be pinned.

In the small-parts test, after the tutorial dialog's text is checked, the test calls game.CloseDialogs() and moves straight on to clicking the grass field for water drops. Now that the first egg can trigger a tutorial step, a generic close helper no longer describes what happens on screen. It probably also hides the egg moment entirely. I'll replace it with the two explicit presses of TutorialWindow/Close, the same as the other day-1 tests. Then I'll wait with game.Until until an Egg(Clone) exists. Listing objects is a better wait condition than a fixed delay, because egg timing can vary.

I'll click the first egg after a short wait and assert that FxGoodsGather(Clone) appears among the Fx objects. That adds the goods pick-up to the FX coverage, and the header comment should list it alongside the water drops and the not-allowed FX. The water-drop assertions that follow stay as they are. One edge case: they later assert that no Fx remains after two seconds. The gather FX comes from clicking the egg, not the field, so it should be gone by the time of the water check, but that timing is worth watching. The other tests also stop using CloseDialogs and pick up the egg explicitly. The helper may then have no callers left, so it still needs a look.